In CinematicParamsObject.GetOrCreate, the local variable holding the found or created GameObject is named just "obj". That tells a reader nothing about what it holds. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

GetOrCreate looks up a GameObject named "CinematicParamObject" with GameObject.Find. If that returns null, it creates a GameObject under that name and adds a CinematicParamsObject component to it. It then returns GetComponent<CinematicParamsObject>() from whichever object it ended up with. The only problem is readability: "obj" is a generic name inside a method that deals specifically with the cinematic parameters holder. I'll rename it to paramsObject in every place it's used: the declaration, the null check, the assignment in the create branch, the AddComponent call and the final GetComponent call.

This is purely local. It doesn't touch the method signature or the "CinematicParamObject" name string. Note that the string differs slightly from the class name; I'm leaving it alone because any change would break lookups of existing scene objects. Nothing outside the method should need updating. A test, if one is wanted, only needs to confirm that GetOrCreate still returns a component both when the object already exists and when it has to be created.